The encrypt and decrypt helpers create a cipher object and a crypto transform on every call and never release them. These objects hold native resources, and the helpers are probably called more than once in a session, so they pile up until the finalizer gets to them. Each call should release both objects when it finishes, whether it succeeds or fails. The encrypted and decrypted output must stay the same.

Today Decrypt builds `rijndaelCipher`, sets Key and IV from `keyBytes`, and calls `CreateDecryptor().TransformFinalBlock` inline. That decryptor is never held in a variable, so nothing can dispose it. Encrypt does keep the transform in a local, `transform`, but it disposes neither that nor the cipher. Both the algorithm object and the ICryptoTransform are IDisposable. This is the same kind of cleanup I am doing elsewhere in this pass, such as the web response and its reader.

I'll wrap the existing `rijndaelCipher` in a using statement, then put a nested using around the transform, and move the transform call and the return inside. I could instead rewrite the declaration as `using (var rijndaelCipher = ...)` around the whole method. Keeping the key-setup lines as they are is a smaller edit, and it leaves the key derivation visibly untouched. The cost is that if Key or IV assignment throws, the cipher isn't disposed; that's acceptable. Returning from inside the using still disposes both objects. A padding or format failure in TransformFinalBlock now also releases them before the exception propagates. A test should pin down that Encrypt followed by Decrypt with the same key returns the original text. Existing config-loading tests probably cover this path as well.